When several employee photos are uploaded in one go and one file names an employee code that doesn't exist, the upload stops with an error. The database links for the batch are not saved, but the previous photos of employees processed earlier in the batch have already been deleted from storage. Those employees are left pointing at blobs that no longer exist, so their photos are lost. A failed batch should leave every employee's existing photo link and blob in place. Old photos should be removed only after the new links are actually saved.

Today the photo upload loop in the upload form handles each selected file in turn. It looks up the employee by code taken from the file name and, if one is found, starts an unawaited DeleteAsync on the blob named by employee.PhotoBlobId. It then uploads the new file under a fresh GUID and sets PhotoBlobId. DataContext.SaveChanges only runs after the loop. If a later file's employee is missing, the loop calls ShowError and returns before saving. The database still holds the old PhotoBlobId values, but those blobs were already sent for deletion. That ordering is the bug.

The fix I want is to defer the deletes rather than try to undo them. While looping, I collect each non-empty old PhotoBlobId into a list. After SaveChanges succeeds, I start the deletes for that list, keeping the same fire-and-forget DeleteAsync so the success message still isn't held up. Because every new upload gets a new GUID, the new blob never collides with the old one, so delaying the delete is harmless. I could instead validate every employee code before touching storage, but that changes the flow more. It also still leaves a delete racing a possible SaveChanges failure. Newly uploaded blobs from the aborted batch still stay orphaned in storage, as the existing comment says. I'm not addressing that here, only updating the comment to say the previous photos are kept.

The test needs the file dialog to return several files. The test helper's ChooseFile currently takes one path, so it has to accept several and fill the dialog's FileNames. The test seeds a real old blob and links it to an employee. It uploads two files: the employee's code first, then an unknown code. It asserts the error text, then keeps the form open for a few seconds so any stray async delete would land. Finally it checks that PhotoBlobId is unchanged and the old blob still exists.